The HTML-escaping check in the filter test passes `FilterType.HtmlCode` while it asserts that `FilterType.FilterHtml` is the flag reported back. Because of this mismatch the test does not clearly exercise the HTML filter it is meant to cover. It should request the same filter it verifies.

The test creates an `HttpContext` and then filters `"<b>"`, expecting `"&lt;b&gt;"`. It then asserts that the out parameter `f` equals `FilterType.FilterHtml`, yet the call passes `FilterType.HtmlCode` as the requested filter type. Whether `HtmlCode` leads to the `FilterHtml` path depends on how `Filter` maps that value, and I would still need to check that. Either way, the test reads as requesting one filter and checking another, which hides intent and could break if that mapping ever changes.

The smallest fix is to pass `FilterType.FilterHtml` directly. Input, expected escaped output and the assertion on `f` all stay the same, so the test now asks for exactly the filter whose result it checks. I am not touching `Filter` itself, since the problem is in the test's arguments. The earlier case in the same test already uses `FilterType.All & ~FilterType.FilterHtml` to cover the non-HTML path, and that stays as it is.